The reachable-sites lookup for a Geoscape vehicle does not build. Its state filter names a site-state type and value (`SiteState.New`) that do not match the site-state enum the rest of the Geoscape code uses. It should exclude not-yet-active sites in the same terms as the other site checks, so the project compiles again.

The query takes sites in range that are visible to `this.Owner`. It drops any whose state is `SiteState.New`. It also drops sites where the remaining range minus the distance is less than 5 EarthUnits. `SiteState` does not line up with `GeoSiteState`, which the scanner, detection and alien-base code all compare against. Those call sites are being moved to `GeoSiteState.None` as the marker for an inactive or unset site. So "new" here probably means the same thing as `None`.

I prefer to point this filter at `GeoSiteState.None` rather than add an alias or a second enum member. A parallel name would leave two spellings for one idea. The visibility and range conditions stay as they are. A test should check three things: a visible site in state `None` is excluded; a visible active site inside the margin is returned; and a visible site past the 5-unit margin is left out.